The helpers that drive the device manager window in tests (fresh plug-in loading, logging in to a device by double-clicking it, answering the login dialog and message boxes, reading a device's grid cell, finding the desktop) are private to the MNGR plug-in tests. Login is also tied to the MNGR group. Tests for other applications cannot reuse any of this without copying it. The helpers should be shared by all tests. Every test main window should start with its plug-ins loaded fresh, as at program start. Logging in should work for a device of any application group, and opening an MNGR device's desktop should take one step.

The test main window's constructor sets the log file, builds a DmpConfigReader from "DMPConfig.xml" and a DmpDeviceManager on 127.0.0.1:7111. The class already has Find, Group and Tree. Everything else lives as private statics in MngrPluginTests: NewMainWindow clears MxUtil's private static mControlInstances dictionary before constructing, and there are Dialogs, Cell, Desktop and LogIn, which takes the window as a parameter. LogIn walks only Group("MNGR"), so it cannot reach a device of any other application.

MxUtil keeps one plug-in instance per process, bound to the first main window. So clearing it belongs in the main window constructor, not in a factory each test class has to remember to call. Any test that forgets would get plug-ins wired to a dead window from an earlier test. I'll reach the field by reflection, as the old helper did. That needs System.Reflection in this file and no longer in the test class. If the field is ever renamed, GetField returns null and construction fails loudly, which is what I want.

Cell, LogIn and Desktop become instance or static members of the window, so callers no longer pass it in. LogIn works out the application ID as the text after the last ':' in the device ID and walks that group. When there is no ':', LastIndexOf gives -1 and the whole ID is used, which is probably not a real case but does not throw. If Group returns null for an unknown application, the foreach will throw. I accept that for a test helper. Dialogs moves over unchanged in behaviour as a public nested class. It uses a 50 ms timer that fills txtUserID and txtPassword and clicks btnOK on subfrmLogin, and closes and counts any visible form whose type name contains "MessageBox".

I'll add OpenForm, which finds an open form by type name. Desktop becomes OpenForm("FrmDesktop"). Unlike the old Desktop, OpenForm requires the form to be Visible, so a hidden desktop left over from earlier work is not mistaken for the one just opened. OpenDesktop bundles the usual sequence with admin/admin: inside a Dialogs scope it logs in, then waits through the class's existing Assert until the device's dicolStatus cell reads "Open" and a desktop is visible. I still need to check that Assert polls with a timeout rather than checking once. Then it returns the desktop. Keeping the Dialogs scope inside OpenDesktop means the timer is disposed before the test goes on, so later message boxes are not silently eaten. Tests that want a wrong password or a message box count can still build their own Dialogs and call LogIn.

MngrPluginTests drops its copies and its reflection and SELMERIA.Systems.Util usings, and calls the window's members instead. Its remaining test bodies need a look so each one constructs the window directly rather than through the removed NewMainWindow.

The existing MNGR tests are the main check, and they should behave as before through the shared helpers. Beyond that, a test should pin down that a second main window in the same process gets its own plug-ins. Another should check that OpenDesktop returns a visible FrmDesktop with the device's status "Open". It is also worth logging in to a device outside the MNGR group to confirm LogIn finds the right group from the ID suffix.